The library tests repeat themselves. Two standalone tests each start the game, accept, and wait for loading only to check one gesture: a swipe up on the grid that brings the snail into view, and a swipe left on the category pages that moves to "things" and recolours the header. Other tests already do that setup and check nearby state. I want the same behaviour covered with fewer full game starts, so the suite runs faster and each flow is checked in one place. Both the swipe and the tap on a category tab should stay covered.

The test that checks the saved library has five animal items and an empty `next` already has the animals grid loaded. That is the state the standalone grid-swipe test rebuilt through `StartAndAccept` and a `RunUntil` on `LibraryItemContainer.Count == 5`. So I can put its checks at the end of that test: assert `Cell("snail")` is null, run "swipe Grid 0 1400 0.5" through `Program.Run`, run for one second, and assert the snail cell now exists. Then the separate grid test can go.

The header test goes from animals to things by `Click("things")` and back by `Drag` on `Scene.CategoryPages`. The standalone page-swipe test covers the main header colour and sprite checks, reached by a programmatic swipe. Rather than keep both, I change the header test so the forward move is the "swipe CategoryPages -600 0 1" command. The return trip becomes `Click("animals")`. That way the swipe and the tab tap are each exercised once, and the header colour, `LeftGradient` and `CurrentSprite` assertions run after both. The swipe itself takes one second, so I wait two seconds before asserting `IndexCenterItem == 1`. The extra second is probably needed for the snap to settle, where the old click needed only one. The `Drag` route drops out of this test. I still need to check whether any other test uses that helper on the pages, or whether it becomes unused.

After the merge the header test must still pin down index 1 with the blue header, gradient and "things" sprite after the swipe, and index 0 with the orange header after the tap. The library test must pin down that the snail is absent before the grid swipe and present after it. This matches the tidy-up elsewhere in the suite, where lesson tests fold together and a redundant banner test goes away.